When the payload column for an acceleration never drops below the input payload and no short or empty row follows it, the selection adds no entry for that acceleration. Light loads then lose candidates, even though the table's fastest row is valid. Such a column should yield its last row.

The loop over rows walks j from 1 while j < PayLoadTableData.Count. It takes row j-1 only when row j is empty or shorter than the one before it. A column whose payloads all stay at or above the input, with no short row at the end, runs off the end of the loop without ever adding the [acceleration, speed, payload] entry. So a light load can drop whole accelerations from the result. The fix is to run j up to and including Count and treat j == Count as the end of the table. Row j-1, the last real row, is then taken through the same branch. The Count check has to come first in the condition so that PayLoadTableData[j] is never indexed past the end.

I prefer this to a separate fallback after the loop because it keeps a single code path and comment for "end of table". The sibling routine in another file has the same loop, so it gets the same bound and condition, and its summary comment should stop saying that such a column adds no entry. A test on a light payload should pin down that every lead now gives a row, taken from the fastest allowed speed.